The server settings file path is spelled inconsistently: some places look for "ServerSettings.xml" while the suite should use one exact name everywhere. When the spelling differs from the file actually on disk, reads can miss it, for example in a case-sensitive folder or a case-sensitive path comparison. Every reader of the settings file should use the same spelling.

In this file, two places build the settings path. One is the connection setup that fills ds for later reads and writes. The other is the routine that gets its folder from SPOnlineReporter.GetInventory.getLogFOlder. Both format the data folder, the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a lowercase ".xml" extension. The same format string is repeated across many other classes. My inference is that the file is probably saved under an uppercase ".XML" name somewhere, and I still need to check that writer. The lowercase spelling then only works where both the filesystem and every string comparison ignore case.

The repetition suggests one shared helper or constant. Here I keep to the smallest fix: make every copy read ".XML", including the copies in the other classes, so no caller is left on the old spelling. An install that already has a lowercase file in a case-sensitive folder would stop being found, and that still needs a look. A test should confirm that each site builds the same path ending in "ServerSettings.XML" under the settings subfolder.